The enemy attack hit check in EnemyMovement spells out the full namespace path of the player combat component three times in a row, which makes a simple lookup hard to read. It should read cleanly while finding the player exactly as it does now.

For each collider in the attack overlap, skipping the attack point's own collider, the code looks for a PlayerCombat first on the collider, then in its parents, then in its children. Each call writes the type as _Project.Scripts.Gameplay.Features.Player.PlayerCombat. That qualification is just noise. I'll refer to it as plain PlayerCombat, which only compiles if the file imports the _Project.Scripts.Gameplay.Features.Player namespace. I still need to check whether that using directive is already at the top of this file and add it if not. Then I'll confirm no other PlayerCombat type in scope makes the short name ambiguous.

I'm leaving the Health lookup fully qualified for now. The type Health sits in a namespace also ending in Health, so a bare name would probably be ambiguous or resolve to the namespace. Behaviour doesn't change: the same three-step fallback runs in the same order. A compile is the real check. An existing hit test, if there is one, should still pass with a player found on a parent or child collider.